When the MES posts to GetLocationState with an empty body, ASP.NET Core rejects the call with a 400 before the WCS sees it, so the MES gets no location states back. An empty body should be accepted and answered, and a posted device id should work as it does today.

GetLocationState binds Devid with a plain [FromBody]. For that attribute ASP.NET Core treats an empty body as a model error, and with automatic validation the action never runs. So the failure happens in binding, not in the service. I want an empty body to bind Devid as null and reach WCSService.GetLocationState. I still need to check that the service handles a null Devid sensibly, for example by returning every location rather than throwing on a null filter. I set EmptyBodyBehavior.Allow on this one parameter, which needs the ModelBinding using. The global switch in MvcOptions would also accept empty bodies on Updatestockstate, Uprequest and the other typed endpoints, and would pass null request objects into service code that probably assumes they are non-null.

A test should pin two things. A POST with an empty body returns 200 and a list, not a 400. A POST whose body is a JSON string still binds that value as Devid.